Across the map and metaverse UI, call sites spell out trailing arguments that just repeat the callee's defaults, such as a final null for popupNodeInfo.OpenFor, true for Profile.current.Save, and 0 for StartShaking. This clutter hides which arguments actually matter. The calls should rely on the defaults, with no change in behaviour.

In this screen, two calls to popupNodeInfo.OpenFor pass null as the fourth argument. One is the arcade new-highscore reveal and the other is the reward-star zoom. That null only restates what I expect the parameter's default to be. Similar redundancy shows up elsewhere. Save(true), StartGame(puzzle, true), fadeTo(0f, true), StartShaking(n, 0) and ZoomTo(center, false, 1) each pass a trailing value that probably equals the default. I want to drop these redundant tails so readers can see the meaningful arguments.

The one thing I have to verify at each callee is that the default really matches the value I'm removing. That includes OpenFor's fourth parameter and ZoomTo's duration of 1. If any default differs, the call's behaviour changes silently. I also need to check for overloads, because dropping an argument could bind the call to a different method. I'm leaving the ZoomTo(rewardStar.center, false, 0.3f) call alone because 0.3f is a real override. There is no new logic here. A quick check that the highscore popup and the reward-star popup still open the same way is enough.